Formatting a duration with the "LapTime" format ignores the culture the caller passes and follows the thread's current culture instead. Under a German culture a lap of 95.1234 seconds should still come out as "1:35.123" when invariant culture is requested. Output must not depend on machine locale.

In FormatHelpers.ConvertSpecialFormats the "LapTime" branch calls LapTimeStrings.ConvertSecondsToTruncatedStringTimeFormat(value) without passing the culture it receives. The lap time formatter then probably falls back to the current culture. On a de-DE thread the decimal separator likely becomes a comma, even though the caller asked for invariant output. The fix is to pass the culture through to the formatter with the named culture argument. I will not have callers change CultureInfo.CurrentCulture, because that is thread-wide state. I still need to check whether the "DayTime" branch and other special formats have the same gap.

The test in CoreLibraryTests sets CurrentCulture to de-DE. It then calls FormatHelpers.FormatDurationValue(95.1234, "LapTime", CultureInfo.InvariantCulture) and expects "1:35.123", which does not tell truncation from rounding to three decimals. The test restores the previous culture in a finally block so other tests are not affected.